In the routine that checks and sets the USB DefaultClientDriver registry value, the local holding the data to write ("CompositeFN_QCOM") is named as if it were a registry key name. This makes the SetRegistry call confusing to read. It should be renamed so its role as the data value is clear, with no change in behaviour.

Today the method reads DefaultClientDriver under \Drivers\USB\FunctionDrivers into strOutDataTemp. If the value is not "CompositeFN_QCOM", it calls SetRegistry with strRegKeyTemp1 as the key, strRegPathTemp1 as the path, and a variable called strRegKeyTemp as the value to write. That variable holds "CompositeFN_QCOM", which is the data, not a key. Next to strRegKeyTemp1, which really is a key name, this reads as if two keys were passed. It invites someone to "fix" the argument order or to swap one variable for the other.

I'm renaming it to strSendDataTemp, which matches the data-carrying role that strOutDataTemp already names on the read side. The literal and the comparison stay as they are, and so does the retry GetRegistry. Because it is a local, only its declaration and its single use in SetRegistry change. Behaviour is identical, so a test only needs to confirm that SetRegistry still receives "CompositeFN_QCOM" as its data argument.